The test where a clan leader comes back from the carrier and accepts a join request sent in the meantime takes a shortcut home. It calls the game-state switch straight away instead of taking the way a player really leaves the carrier. So it never checks that the real route home still delivers the clan changes carried on the reply the client reads after the switch. The test should reach home through the carrier's own UI, as a player does.

Right now the test creates a closed clan and restores its carrier. A second player then sends a join request, and the test calls GameStateManager.ReturnHome directly. After that it waits for a location that is not loading and expects exactly one request in the clan's updates. The direct call skips every screen a player passes through. So the claim in the summary, that the request arrives with a reply read after the switch home, is only checked for a shortcut no player can take.

The carrier's clan war button only leads to the clan map when the clan is at war, and from the map the player's own ship gets home. So the test first needs a war. I call EnemyClanSearching before starting the game. That helper now also restores the enemy's carrier, since the war's clan map shows it. Then I use StartWar in place of CreateClan plus RestoreCarrier. StartWar needs a new open parameter that defaults to true, so this test can keep its clan closed and a join request is still a request. Next the test presses OnClanWarPressed on ScreenCarrierMain and runs until IsClanGlobalMap. It taps the one ClanLightShip whose private isSelf is true, waits two frames for the popup, and calls OnPreviewClicked on LightShipGlobalItemPopup.

Some things are fragile. Single fails if the player's ship is missing or appears twice. The two-frame wait is probably just enough for the popup to show. The enemy's game is disposed before ours starts, which is probably fine because only its searching state on the server matters. The final assertion is unchanged: one request is visible after a real trip home from the carrier, then the leader accepts it.